When a player picks a language that comes from a subscribed Workshop item and restarts the game, the menu comes back in English. Only the game's own languages are found at startup, so the choice is lost. The player's chosen language, whether built-in, custom or subscribed, should still be active after a restart.

Right now LEManager.load reads the "language" pref and checks only StreamingAssets/Languages for that code's file. If the file is not there, it falls back to "en". A subscribed language file sits under the Workshop content folder, so it is never found and the saved choice is dropped. GUIMenuManager.GetLanguages already builds the full list: the game's own, CustomLanguages, and WorkShopTest.instance.languageFiles. I'll pull that into a static allLanguageFiles so both the language list and load use the same lookup instead of a second hardcoded path. In load I'll find the file by its name without extension, load the dictionary from that path, and set the code. When nothing matches, I'll fall back to English.

The catch is ordering. The workshop must be read before localization is first used. So allLanguageFiles guards against a null WorkShopTest.instance, and in the menu scene WorkShopTest moves ahead of GameContent among the managers. The test writes a "de" file into a Workshop content folder, sets the pref, and clears the cached dictionary. It then starts Menu and asserts that CurrentLocSet is "de" and that a key resolves to the German text.